When a WMI query wrapper's GetData fails, the exception is only written to standard error and an empty array comes back. Callers cannot tell a failed query from one with no matching instances. Failures should reach the caller as exceptions, and should still be logged.

Today GetData for PerfRawData_ESENT_DatabaseTableClasses catches every exception and writes it to Console.Error. It then falls through to return an empty PerfRawData_ESENT_DatabaseTableClasses array. The failures include an InvalidCastException from PopulateMembers when a counter isn't boxed as ulong. Because of this, a provider error, a bad query or a type mismatch all look exactly like "no instances". The same pattern runs through the other WMI wrappers, so I'm fixing them the same way.

One option is to delete the try/catch outright. I'd rather keep the logging and add a bare throw, which preserves the original stack trace. The fallback return then becomes unreachable and has to go, or the compiler complains. The PopulateMembers doc comment still says GetData turns the cast failure into an empty result, so I'll reword it to say GetData logs and rethrows. Callers that relied on getting an empty array on error probably need a look. A test should check that a forced cast failure propagates out of GetData, while a query with no matches still returns an empty array.